Coffee recipes and shop items load with their fields shifted. The data rows hold a coffee's name, full volume, price and currency, and an item's name, size, price, currency and a tabled flag. The loader reads them as if the columns were price, kWh and currency for coffees, and price, usage time, currency and size for items. The result is wrong prices, and volume and size values in the wrong places. The "on a table" flag is also taken from the size column. Coffees and items should load with each column mapped to the field it actually holds.

Right now the recipe loop reads column 2 as `coffeePrice` and column 3 as `coffeeKwh`, then passes them in that order to `new Coffee(j, name, price, kwh, currency)`. The item loop reads column 2 as price, column 3 as usage time and column 5 as `itemSize`. It builds the boolean argument from `itemSize == 1`. The data layout is actually name, volume, price, currency for coffees and name, size, price, currency, tabled for items. So every coffee's volume ends up in the price slot and its price in the kWh slot. Items get their size treated as price, their price as usage time, and their tabled flag treated as a size.

I could leave the variable names alone and only swap the column indices. That would keep misleading names like `coffeeKwh` and `itemUsageTime` for values that are really volume and size. Instead I'm renaming the locals to `coffeeVolume`, `coffeePrice`, `itemSize`, `itemPrice` and `itemTabled`, reading them from the right columns, and passing them in the order the data means. I'm also rewriting the column comment above the coffee parsing so it no longer describes a kWh column, and the item comment so it talks about a tabled flag rather than a size.

This assumes the `Coffee` and `Item` constructors take volume then price, and size then price, in those parameter positions. I still need to check their signatures and field names. If they are still named price/kWh or price/usageTime, the values would land correctly but under the wrong names, and code using those fields would need a look. Currency handling doesn't change: "coin" maps to coin and anything else becomes gems. `int.Parse` still throws on a non-numeric volume or price, and on a non-numeric item size, price or tabled value. The tabled flag is true only for exactly 1.

A test should load a small recipe row and a small item row with distinct numbers in each column. It should assert that the coffee's volume comes from column 2 and its price from column 3. It should assert that the item's size comes from column 2, its price from column 3, and that the tabled boolean follows column 5, true for 1 and false for 0 or 2.